The keyword-to-number tables in the layout attribute parsers are still built through the older XmlAttributeFactory.CreateAttributeMapFromPairs helper, and their value type KeywordValue is not bound to any shared attribute interface. These parsers should use the same map-building factory as the rest of the attribute code, with keyword entries typed as Dalronia.Xml.IAttribute. Each keyword must keep exactly the number it maps to today.

Each valueMap in this file is a StringKeyDictionary<KeywordValue>. It is built by XmlAttributeFactory.CreateAttributeMapFromPairs from alternating number/keyword pairs, such as 0 "inherit", 1 "odd", 2 "even", and 1 "auto", 2 "alphabetic", 3 "traditional". The doc comment says each number must match the constant of the same keyword, and any value that is not a keyword goes to ParseOther. I want every map to come from AttributeFactory.CreateAttributeMap with the same pairs in the same order. That way the lookup results, and the split between keywords and ParseOther, stay exactly as they are. I am not rewriting each class to use the interface name directly. Instead I add a file-level alias, KeywordValue = Dalronia.Xml.IAttribute, which leaves the declared field types untouched.

Sibling parsers need the same treatment. Some get their own alias names, such as ConstantAttribute, CssValue or PairsAttribute, and some only have the factory call replaced. I still need to check that CreateAttributeMap accepts the same interleaved int/string arguments and returns a dictionary whose value type matches IAttribute. A test should look up each keyword, for example "even" and "traditional", and check the numeric code it returns. It should also check that an unknown string is not found in the map.